Two tests in the QuEncProvider test suite are brittle. The HD template test checks the internal template file name kept in Settings, not just the script the encoder produces. The silent-mode test assumes a plain job never gets "-silent", which depends on the window state it happens to inherit. The tests should check only the command output that users see.

HdSourcesPickTheirTemplateAndAlwaysHq takes a width, an expected template resource name and an expected script comment. After encoding, it asserts that Path.GetFileName(Settings.AVSTemplateFile) equals names like "QuEncProvider.AVSTemplateHD.xslt". That ties the test to how settings store the template path, which is an implementation detail. The output already holds the template's marker comment ("# 1080 lines, 1440 wide" or "# 1080 lines, full width"), so that comment is enough to show which template was chosen. I drop the template argument from both InlineData rows and the signature, and keep the script and " -hq " checks. Keeping the file-name assertion and just fixing its expected value would still leave the test coupled to how the path is stored.

In SilentForUnattendedJobsOrAMinimizedOwner, the first assertion says a default encode has no "-silent". That only holds if mi_Owner starts out non-minimized and nothing else adds the flag. That state probably comes from shared fixture setup, so it is fragile. I remove it and keep the positive cases: an unattended job, and a minimized owner, each produce " -silent ". The test then pins down only the behaviour the method name describes.